The generated proxy classes for the IDriver contract, ClientProxyIDriver and ServerProxyIDriver, spell the interface out in full, as TestHandyIpc.Contracts.IDriver in the base list and global::TestHandyIpc.Contracts.IDriver on each explicit member. Both classes already live in that namespace, so the prefixes are noise. The proxies should name the interface plainly as IDriver, which keeps them easier to read, with no change in behaviour.

Both proxy classes sit in namespace TestHandyIpc.Contracts and implement IDriver explicitly. The base list uses the namespace-qualified name, and each of AddFloat, WriteMemery and ReadMemery repeats the global::-rooted name. Because the classes are declared inside the same namespace as the interface, the short name IDriver resolves to the same type. The only way this could break is if another IDriver were visible from that namespace, for example through a using directive or a nested type. That still needs a check in the project before I rely on it. The global:: prefix is the usual guard against that kind of shadowing, which is probably why it was there.

I am changing only the type references. Signatures, parameter names, and the method strings passed to Request stay as they are, including "WriteMemery(uint, byte[])" and "ReadMemery(uint, uint)". The client comment warns that these strings must match the dispatcher's case labels exactly. The server proxy needs the same edit so the two files stay consistent. A test should confirm that each proxy still compiles as an explicit IDriver implementation and that a client-to-server round trip of AddFloat, WriteMemery and ReadMemery behaves as before.